In the split-table wizard, turning the key-rows checkbox off and back on without touching the number can leave the saved key-row limit with the wrong sign, so the row limit stays effectively off. The stored value should always follow the checkbox state.

When the key-rows checkbox changes, the code records its state, enables or disables spinnerKeyRows, and sets the spinner to Math.Abs(currentSpinnerKeyRowsValue). It relies on the spinner's ValueChanged handler to re-apply the sign from the new checkbox state. But a value-changed event normally fires only when the value actually differs. If the spinner already shows 50 while the stored value is -50, which is probably the usual case after unchecking, assigning 50 changes nothing. The handler never runs, and currentSpinnerKeyRowsValue keeps the stale sign.

I'll call spinnerKeyRows_ValueChanged directly right after the assignment, before setDontBreakKeyValuesCheckbox, so the sign is re-applied every time. I'd rather do this than force a change by nudging the value, which would be hacky. When the value does differ, the handler runs twice, so I need to confirm it is idempotent. It probably just recomputes the stored value from Value and the checkbox state. A test should toggle the checkbox off and on with the spinner untouched and check that the stored value becomes positive again. It should also cover the case where the displayed value differs from the stored value.